This file does not compile. Its using directive for Galritra.Objects.StateVariablesIds.StateVariableIDs treats StateVariableIDs as a namespace, but it is a type. The file also imports several namespaces it no longer uses. The build needs to pass again, and the import list should be cleaned up.

The file imports Galritra.Objects.StateVariablesIds.StateVariableIDs with a plain using directive. That form only accepts a namespace. StateVariableIDs is a class, which I infer because other code reaches nested members through it, such as StateVariableIDs.InputChannelSvIds and StateVariableIDs.AudioDeviceIDs, so the compiler rejects the directive. The fix that keeps the existing short references to its nested members working is to make it a using static directive. Other files in the project are getting the same fix.

I could write out the full qualified name at each use instead. A few files do that where they hit ambiguity. Here, though, using static is the smallest change. While I am in this file I am also dropping imports it probably no longer needs: SharedHelpersLibrary, Galritra.Config, Interoperability, Properties, Phobos, Gui, Settings and ToolBoxUpdate. Some of these may not even resolve any more. I still need to check that nothing in this file depends on them, and that the static import causes no name clashes. The test is simply that the project builds.